When a session description lists the same attribute name more than once, only the first line survives parsing. The usual case is one "a=rtpmap" line per payload format: a camera that offers H264 and JPEG comes back with a single rtpmap. So the description we hand out to clients no longer describes the second format, and clients cannot decode it. Repeated attribute lines should be kept and written back when the description is serialized, including in copies. Lookup by name should still give the first value. Round-tripping should be stable, and the handed-out description should still get its own control attributes.

Today SdpAttributes is a case-insensitive Dictionary<string, string>. When it reads an "a=" line, it adds the name only if it is not already there. Any later line with the same name is dropped without notice. Write then emits only the dictionary entries. Because of this, "a=rtpmap:96 H264/90000" followed by "a=rtpmap:97 JPEG/90000" serializes with only the first line. The class summary even states it: a name given twice keeps its first value. That was fine for control or Transport, but it is wrong for rtpmap, which is meant to repeat.

I could make the values lists, or turn the whole class into an ordered list of lines. Either way the indexer contract changes. Callers read Attributes["control"], check ContainsKey("Transport"), and expect a plain string or null for property attributes. So I keep the dictionary with first-value-by-name semantics. Repeated lines go into a private list of their raw text, and Write appends them as "a=" lines after the dictionary entries. The copy constructor has to copy that list into the new instance's own list. Otherwise a MediaDescriptor copied from the parsed one would lose its extra rtpmap lines. Since the base constructor copies the entries into a new dictionary, editing the copy's dictionary does not touch the original. I also update the summary comment.

There are edge cases. Writing the repeated lines after the others can change their position relative to the input. Parsing that output and writing it again should give the same text, which is the stability I care about. If a key is removed, its repeated lines are not removed with it. SanitizeTransportAndControl drops Transport, so I should check how it behaves when a source repeats Transport or control. The repeated text is kept as read, so the platform's "name: value" spacing survives for those lines.

I will add a test alongside the existing server-host tests; the test file needs using directives for the Sdp and Sdp.Media namespaces. The test should pin down several things. Owner parsing, the "X-ServerVersion: 5.6" value, media types, payload formats, the i= title, and a null value for recvonly. A copy that gains X-StreamUrl must leave the source unchanged. The serialized text must keep "c=" before "t=" and contain both rtpmap lines, and parsing that text then writing it again must reproduce it exactly. After SanitizeTransportAndControl, the session control must be the given URL, Transport must be gone, and the media must carry trackID=0 and trackID=1. Finally, input that is not SDP must throw InvalidDataException.